When a CSTR with phase BOIL is converted, the liquid volume fraction sent to HYSYS is VOLUMN divided by VMax using the numbers exactly as parsed. If the two volumes are given in different units, the fraction comes out wrong. Both values should be in the same volume unit before the ratio is taken. Separately, building the kinetic reactions sets the reaction ID before checking whether creating the HYSYS reaction failed, so a failed creation crashes instead of being skipped.

In the BOIL branch, when OPERATION.VOLUMN.Value is above zero, t_eights is set to OPERATION.VOLUMN.Value / OPERATION.VMax.Value using the raw parsed values. That ratio is only correct if both values share a unit, and nothing guarantees that. The comment above the block even says the ratio uses the values as parsed, before any unit conversion. I plan to turn VOLUMN into a HYSYS value with UnitConverter.GetHysysValue for UnitClassEnum.Volume. I will do the same for VMax, then convert VMax into VOLUMN's unit through P2DataMapResult.HYSYSUOMMap.GetConvertedValue, so the numerator and denominator agree. Converting both to some fixed unit would also work, but converting one into the other's unit avoids picking an arbitrary target.

GetConvertedValue can probably return null when no conversion exists. I'll guard for that and leave t_eights at its 0.5 default instead of dividing by garbage. A zero VMax still isn't guarded, and I'm not adding that here. The comment needs rewording so it says both values are converted to a common unit first.

In the kinetic reaction loop, t_HYSYSReaction.ID is assigned right after CreateHYSYSKineticRX, before the null check. That throws when creation returns null and makes the null check pointless. Moving the assignment inside the check fixes it.

Tests should cover BOIL with VOLUMN and VMax in differing units and check that LiquidVolumnPercent1 reflects the converted ratio. They should also cover same-unit inputs, such as 30 and 100 giving 0.3, and a reaction whose creation fails so it is skipped without an exception.